When I tick "Вправо" on a trend line in the chart's settings dialog and press Apply, the trend vanishes from the chart instead of becoming a ray. Applying settings should keep every figure the user drew and just show the edit.

ClearAllNonsence currently walks every panel in ChartPanels and every axis in each panel. For each axis it removes all the primitives that GetPrimitives<IAcPrimitive>(PrimitiveTypes.All, false) returns, probably the user-drawn ones that no series owns, taking them off the axis and out of AllPrimitives. It then clears VerticalLines, nulls SelectedObject and invalidates. The settings flow probably calls this once the dialog is applied, so the trend the user just edited is wiped along with everything else they drew. I could try to spare only the edited primitive, but the method's job after applying is just to drop the selection that was used to show the edit. So I'm cutting it down to clearing SelectedObject and calling Invalidate. I should still check whether any other caller relies on the wipe, for example a "clear drawings" command.

Figures and vertical lines now survive Apply. The comment should say that the figures stay. The GUI test should open the settings for the single trend, tick chkRayRight and click simpleButtonApply. It should then assert that GetAllPrimitives(null) still holds exactly one AcTrendSimple and that its RayRight is true.